When a Slider3D object has been tilted by a vertical-only mouse drag and then released, it never settles back to level. It only levels when it has also been turned. A released slider should always return upright and keep whatever yaw it has, including a yaw of zero.

Today the release branch in Slider3D only runs while the local rotation's euler y is non-zero. It slerps 10% per frame toward a rotation that keeps only the current yaw. A drag that is purely vertical tilts the object on x or z but leaves yaw at 0, so that branch never fires and the tilt stays. The condition is checking the wrong axes: the thing to correct is pitch and roll, not yaw. So the guard should test whether euler x or z is non-zero. The slerp target can stay as it is.

Exact comparisons against zero may keep the branch running on small leftover values after the slerp gets close. That only adds some extra slerps, so I'll leave it. The existing test with a turn still has to pass. I'll add a case where a fresh Slider3D gets an up-only drag, is released, runs for a second, and must end within about 1 degree of identity.